The LAN discovery query falls back to a hard-coded "255.255.255.255" string literal when the "lanBroadcast" preference is unset. That literal is easy to mistype and hides its meaning. The fallback should come from the framework's named limited-broadcast address, and discovery behaviour should stay exactly the same.

Every two unscaled seconds, the discovery loop encodes Query as UTF-8 and sends it twice. The first send goes to the address stored in the "lanBroadcast" PlayerPrefs key on DiscoveryPort. The second goes to IPAddress.Loopback, so that a server on the same host still answers. When the key is unset, the first send falls back to the string "255.255.255.255", which is then run through IPAddress.Parse. The loopback send already uses a framework constant, so the broadcast fallback should match it and use IPAddress.Broadcast. I don't drop the preference and pass IPAddress.Broadcast directly, because users may have set "lanBroadcast" to a subnet-directed address, and that override has to keep working.

Because PlayerPrefs.GetString needs a string default, I convert the constant with ToString(). That should give the same dotted form as before, so IPAddress.Parse still receives identical input. A malformed stored value still throws exactly as it does today. A test should check that, with the key cleared, the first datagram targets 255.255.255.255 on DiscoveryPort. It should also check that a stored address still takes precedence.